The attendance reports under the Attendance menu, including attendance by group and the Southeastrans attendance report, cover every client with no way to narrow them down. Staff want to choose client groups and Medicaid programs in a small window before the report prints, with nothing checked meaning everyone. This matters because Southeastrans transport billing has to count attended days and trips for the right program only.

As far as I can tell, these menu items go straight to their report and do not ask for a selection. I am adding a filter window with two checked lists, groups and programs, that writes the checked ids into the ClientSetFilter the report already uses. Checked items are stored as ids so that the filter keeps working with the set-based client selection the report code probably already has, rather than matching on names. An empty selection has to keep all clients, so existing users see no change unless they check something.

The tests need a shared helper, because both reports follow the same path. The helper hooks the filter dialog and checks an item by its KeyItem.Name, not by index, since the list order comes from the group query and from MedicaidProvider.All. Inside that dialog hook it registers OnPreview before clicking btnOK, because the preview only opens after the filter closes. After that it triggers the menu item. For the group report, checking "Afternoon" should leave only Adams, with the expected value in column "3", probably the day-3 count. For Southeastrans I insert visits on March 2 and 4 for client 1 and on March 3 for client 2, then filter on "Source program". The single row should read Smith John, days 2 and 4, two days, four trips. Client 2 should drop out, probably because of the program filter.